Screen design code has no shared names for screen object properties and item kinds. Strings such as "Name", "Type", "Theme", "PanelId", "WebBrowser", "PictureDisplay", "FileManager" and "GroupObject" are written inline or defined locally. We want one place that holds these names, so a typo can't silently break a lookup.

This constants class in Bellero.DomainLayer.Constants holds `static readonly string` fields such as ImagePathProperty, ImageResourceType, Location and ShowImageProperty. It has nothing for screen objects. Screen design and graphic object code probably still spells out property keys, item type names and event names like "NameChangedCancelEvent" and "DataFolderInPC" as literals. A mismatch there is only caught at runtime. I'll add a "Screen objects" region that groups Name, Type, Theme, PanelId, ScreenDesignItemType, PropertyObjects, the item kinds (WebBrowser, PictureDisplay, FileManager, and GroupObjectType, which holds "GroupObject"), DataFolderInPC and NameChangedCancelEvent.

I'm using `const` rather than following the existing `static readonly` style. Callers may need these in switch labels or attribute arguments, which require compile-time constants. The same values also get inlined in dependent assemblies, so they must never change.

The work alongside this moves script names to ScriptNames, adds a GraphicObject validation category, and removes `this.` qualifiers and unused usings. Each call site still needs a look before it switches to the new constants. A test should check that each constant still equals the literal the serialized project data expects.